An invoice that is still waiting on one approver group, after another group has approved, does not show as "In proces" on the approval dashboard. The data layer's waiting, blocked and multi-approval states should count as Nieuw, Afgekeurd and In proces, so dashboard tiles and the approved state stay right.

Today ApproveInvoiceStatus gives Geblokkeerd, Wachten and Wachten_op_meerdere_goedkeuringen their own numbers: 4, 7 and 8. The data layer uses these names for a row waiting on its approver, a rejected row and an invoice in process. Because the numbers differ, anything that compares or groups by status treats them as separate states. So an invoice where one group still has not reached its minimum probably never lands on the "In proces" tile. A lookup table or a switch over the names would cover it too, but every consumer would have to learn it. Making them real aliases (Wachten = Nieuw, Geblokkeerd = Afgekeurd, Wachten_op_meerdere_goedkeuringen = In_proces) fixes it at the source. The doc comment must then say that 4 and 7 to 49 are unused.

There are two edge cases. First, rows already stored as 4, 7 or 8 no longer match any name, so I still need to check whether a data migration is needed. Second, with duplicate values, the name Enum.ToString returns for a value that has several names is not guaranteed. I have to make sure whatever produces the shown text still gives Nieuw, Afgekeurd and In proces. A test with two approver groups, each with a minimum of one, should pin this down. After one group approves, the invoice reads "In proces". After both approve, it reads "Goedgekeurd" and is flagged SendToKing.